The helper that fetches display text for progress messages, error results and UI labels is called by a member name that tells a reader nothing. The same goes for the member on the shared application object that gives access to platform-specific operations. Every export routine, dialog and progress report goes through these two, so call sites are hard to read and review. I want both to have plain, descriptive names used consistently across the codebase. Behaviour, the text passed to them and their results must stay exactly the same.

In this export routine, every user-visible string apart from the separator and `exception.Message` in the catch block goes through one static method on `_x___xx__x_____x__xxxxxx`, currently named `__xxx_x______x__x_x_x_x`. That includes the progress text set on `progress._x_x_x_xxxxx_xxxx__xx__x`, the messages for the cancellation results and the prefix of the error result in the catch block. The argument is always the result of `Decode(...)`. This is probably a text or translation lookup. Inside the per-note callback, the routine also reaches `_xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__` and calls a method on it with `internalHtmlPath` and `noteGuid`. That member looks like the entry point for platform-specific behaviour. Neither name says what it does, and that cost is paid at every call site.

The need here is readability, not a behaviour fix. I'm renaming the text method to `GetText` and the member to `Platform`, because those names say what each one is for. I considered adding thin aliases that forward to the old members. That would leave two names for one concept, and later code could use either. A full rename gives one vocabulary. The work is wide but mechanical.

The rename has to reach every call form, not just the single-argument one seen here. Other call sites pass extra arguments. One passes a `Decode(...)` result plus `0, false`, as the radio button labels and the search entry placeholder do. Another passes a `Decode(...)` result plus a `string[]` of values, as the progress reports during brain export do. If the method has several overloads, all of them need the new name, or some callers will bind to something else or fail to compile. Calls written with a space before the parenthesis, or through the fully qualified `WelreLio._xxxx__x__xxx_xx_xx_x_x_` path, need the same treatment. On the platform side, the rename has to cover other methods reached through it, such as the one a dialog calls with `(a, true)`. The methods reached through it keep their own names for now.

I will leave every `Decode` argument exactly as it is. Both its inputs and what it returns must stay unchanged. Otherwise a message or label could quietly change. The progress values, the cancellation checks and the `Directory.Delete(destinationPath, recursive: true)` on cancel also stay as they are. The logger call in the catch block and the concatenation with `exception.Message` stay untouched too. In this file only identifiers change.

Beyond this file, the declarations of both members and every other caller across the project must move together. Several other files already need the same edits. I still need to check whether anything finds these members by name at runtime, such as reflection, serialized references or binding expressions, since the compiler would not catch those. I also need to check whether any other assembly or plugin links against the old names, because those would break at load time instead of at build time.

For verification, the main check is that the whole solution builds with no remaining references to either old name. Beyond that, a test should confirm that, for a given decoded key, the renamed text method returns the same string as before, for each overload. It should also run an export with cancellation requested, to confirm the failure result still carries the same text. A smoke test of the note export callback would confirm the platform call is still reached for each note with the same path and GUID.